Space freed by a cleaning run often doesn't show up in the program's category views. Results are counted under one set of category names, and the views read other names for the same categories. Each category should show its real total wherever it is read.

Right now `Filecategories` gives `logfiles`, `misc`, `uncritical` and `winupdates` their own values. A result's fileCats counts freed space under those, but the views read `logs`, `cache`, `other` and `winUpdate`, so they see nothing. `CleaningCategory` has the same split: `Download`, `Browser`, `TemporaryFiles`, `RecycleBin` and `LogFiles` are separate members, while the scan only produces `Downloads`, `BrowserData`, `Temp`, `Recycle` and `Logs`. I could translate names wherever views read, but making each view name an alias of the scan's value fixes every reader at once. `DirectX`, `Windows` and `Thumbnails` stay their own members.

Once they are aliases, the switch in `FilecategoriesExtensions` has duplicate case labels, which won't compile, so those labels go. Moving `Download` changes the numeric values of `DirectX`, `Windows` and `Thumbnails`, so I need to check whether anything stores those numbers. Code that adds both names of a category to a dictionary would now fail on a duplicate key, and `ToString` on an aliased value is ambiguous, so those uses need a look too. A test should pin that `CleaningCategory.Logs` maps to a value equal to `Filecategories.logs`, and that `Download` maps to `downloads`.